Comparing Revit points with the XYZ equality comparer in hashed collections sometimes fails to match points that Equals considers equal. Two points within tolerance can still round to different strings and get different hashes. Points within tolerance should always be found as matches in dictionaries and sets.

Right now XYZEqualityComparer has two rules that disagree. Equals decides with a tolerance, but GetHashCode builds a string from each coordinate through dec.GetDoubleString and hashes that string. When two coordinates sit on either side of a rounding boundary, they are within tolerance but format differently. A HashSet or Dictionary puts them in different buckets and never calls Equals, so matches are silently lost. No hash computed per coordinate can fix this. Tolerance equality is not transitive, so any grid or rounding scheme has boundary cases. The only hash that agrees with Equals is a constant.

I'm returning 0 for every point and leaving all matching to Equals. I'll update both doc comments to say so. The cost is linear bucket scans, so lookups over large point sets get slower. Callers that build big hashed collections with this comparer probably need a look. A test should pin down that two points within tolerance but straddling a rounding boundary are found in a HashSet built with this comparer.